The XML doc comments and inline comments in the clients view model still carry internal tracking codes and document references. Examples are "(FRM-001)", "(FRM-004)", "tarjeta STAT-03 §1.2" and "FRM-001 §2.2". Anyone reading the code without those documents gets nothing from them, and they clutter the IntelliSense tooltips. The comments should describe the behaviour in plain Spanish only. The same cleanup is going on across the codebase.

The class summary of ClientesViewModel ends by saying the quick add form lives in a side panel, followed by "(FRM-001)". The VerDetalleSolicitado event summary ends with "(FRM-004)". The _clientesDeudores summary points to "tarjeta STAT-03 §1.2". The section comment above the side-form fields adds "FRM-001 §2.2" after explaining the ModoEdicion false and true modes. These codes refer to specs or trackers outside the code. They add nothing a reader can act on, and they go stale once those documents change. Similar tags such as FIX22B-20, RACE-1 and FIX-PER-1 are being stripped from other core classes too, so this file should follow the same rule.

I remove only the reference codes and keep the descriptive text. The deudores summary still says "deuda > 0". The form comment still explains both ModoEdicion values. Rewording the comments more broadly would widen the change for no gain, so I leave that alone. The B4 tag on _clientesNuevosMes looks like the same kind of code. I leave it for now and should decide later whether it also goes. The "&gt;" escape in the XML doc stays as it is, though a raw ">" would also keep the doc comment well formed.

None of this touches runtime behaviour. Observable properties, commands and events keep their names, so the source-generated members do not change. A build without new XML doc warnings is enough to check it, and no test needs to pin anything down. A project-wide search for leftover FRM- or STAT- tags would show whether other files still need the same treatment.